Provider stats recording stops working after a couple of calls: later stat requests never reach the stats endpoint. Each recorded stat should be sent, however many are recorded in a row, so that view counts for products are not silently lost.

In DMSProviderStatsRecorder the response callback casts the result of EndGetResponse to HttpWebResponse and reads its stream to get the result, but never disposes the response. A response that is not closed keeps its connection, so once enough stats have been recorded the per-host connection limit is used up and later requests probably just wait. I'm wrapping the response in a using block rather than calling Close by hand, so it is released even if reading the stream throws into the existing catch. The StreamReader is still not disposed, but releasing the response should be enough to free the connection.

The current test records one stat, key 42, which can never hit the limit. I'm changing it to record keys 40 to 42 in a loop and to assert that the DMS fake logged a GET for each key with pr=VIEWED and c=android. A comment in the test will say why it uses more stats than the connection limit.